Production plans and their kit records, created from incoming changes, do not carry the order number, even though the change data includes it. The plan and its kit should keep the order number so they can be traced back to the order they came from.

Right now the repository builds a new Data.Models.ProdPlan with no properties set, and later it fills plan.ProdPlanKit with the priority name, CeTypeCode from the order's nozzle type, and the parser system user as creator. Nothing carries over changes.OrderNumber, so the persisted plan and kit have no order reference. Both entities probably gain an OrderNumber column in the other files, along with a mapping or migration that still needs checking.

I'll set OrderNumber in the object initializer when the plan is created, and set it again in the ProdPlanKit initializer. That puts the value on both records at construction, in place of a separate assignment later. If the changes arrive without an order number, both fields come out null or empty. I should check that the column allows that. A test should save a plan from changes that have a known order number and assert that the plan and its kit both store it.